The map view's rendering code uses meaningless field names like `afs` for the bitmap-type-to-texture-id map. This makes drawing and texture setup hard to read and maintain. These fields should get descriptive names throughout, with behaviour left unchanged.

In this file the draw routine reads the texture map twice. First it copies the map into `mode` and returns early when that is null. Later it looks up `textureid` by `drawBmpType` before calling DrawElements. The name `afs` says nothing about what the field holds. It maps a BitmapType to a GL texture id that `SetRenderType2DTextures` fills. So I am renaming it to `_nodeTextures`, in step with the other cryptic fields in the view, such as the gesture detectors, `_gnssCursors` and `_zoomLevelScales`.

The rename is purely mechanical. I leave the null check, the local copy into `mode` and the dictionary indexer exactly as they are. A missing key still throws as before. Every code reference has to change together across the partial class files or the build breaks, and comments that mention `afs` change with them. The compiler is the real check here. Tests only need to confirm that drawing still binds the same texture ids.